Sending bank transfers runs as an automation task, but the send tests still read the failures (503 retries, 422 refusals, the "Przerwano wysyłanie" notice) from the value the call itself returns. They should read them from the results of the tasks the call started, and check that the call's own result succeeded. The tests also need to cover a send that fails: the transfers it tried must go back to "to send" and must not stay marked as sent. Otherwise a broken send can go unnoticed, or leave transfers that can never be sent again.

These tests call FBankTransfer.SendBankTransfers and run their assertions on the IResult it returns: Success, the HTTP 503 message with the retry count, the notice that the remaining transfers were not sent, and the 422 "Nieobsługiwany format banku" error. Since the work happens in an automation task, that IResult probably only shows whether the task was registered. The errors from the real send end up somewhere else, most likely in AutomationService.TaskResults. So the assertions may be checking the wrong result. A registration that succeeds while the send inside it fails could then pass or fail these tests for the wrong reasons.

I don't want to change each call site to read AutomationService by hand, so I'll put this in TransferTestData. I'll add a helper that takes the call as a Func<IResult>. It notes how many task results exist before the call, runs the call, and asserts that the call's own result succeeded. Then it collects every task result added after that point into one CResult and returns it. With that, the existing checks through Errors and Success keep their wording and only the source changes. The same helper suits other executors that register tasks, such as ReceiveStatementExecutor.RegisterTask and LinkTransferWithOperationExecutor.RegisterTask, so their tests should use it too. Taking only the results after the starting count matters because TaskResults probably keeps growing over the test run, and older results must not leak into a later assertion.

The 503 case needs one more check. After the first packet fails three times and the send stops, transfer a must still be in the ToSend state. That shows the failed send was rolled back and did not leave a half-sent transfer. The next step sends b again, succeeds after a single 503, and expects exactly one file, which also confirms that nothing was written for a. In the 422 case the first packet is not retried and the next packet is still attempted. The check that two distinct "Nie udało się wysłać paczki przelewów nr" messages appear only makes sense if both packet failures reach the collected task results.

I still need to confirm in the service that a failed send really does return the transfer to ToSend, and that each task's result is recorded where the helper reads it. If the state is not restored, the new assertion will fail, and that failure points to a real defect rather than a problem in the test.